When a search refreshes an update panel and the result grid comes back empty, as with a "No data found" search, the test harness still shows the previous grid rows in Fields. Stale bill rows make tests about search and cancellation wrong. After a panel refresh, Fields should hold only what that panel now contains, including when a whole container has disappeared.

Today MergeDelta reads each updatePanel's fields and collects the distinct naming containers, meaning the part before the first "$", among the new keys. It removes every existing field under those containers and then writes in the new values. That handles grid rows coming and going only while at least one field of the container still comes back. If a search returns no rows, no rptBills$ key appears in the panel, so rptBills is never in the container list and the old rows stay. The same problem hits a plain field without "$" that the panel no longer renders: nothing removes it.

I want to remember which field names each panel contributed last time, keyed by the panel id already parsed from the delta. On the next refresh of that panel I remove those names as well as the container matches, then record the new key list. I keep the container rule because fields from one container can arrive through a different panel, and because on a panel's first delta there is no record yet. Operator precedence matters here: in VB, AndAlso binds tighter than OrElse, so the two conditions group correctly without extra parentheses. A test should search with results, search a date with no data, and check that the listed rows are empty.